Clearing offline data leaves the product list inconsistent. The files are deleted, but products that were queued or mid-download can still show as queued or downloading, and can stay in the download queue. After a clear, every product that was downloaded, queued or downloading should show as not downloaded and be out of the queue, so the UI is right and nothing tries to resume into a deleted folder.

Right now ClearAppOfflineData deletes the storage folder if it exists, then calls ResetDownloadedProductsStatus. Besides deleting the content, the doc comment only promises that no product is marked as downloading any more. I still need to check what that helper really resets. Nothing in this method touches the download queue, so queued entries probably survive the clear and point at content that no longer exists. Rather than widen the shared DB helper, I'll handle it here. I'll read the Realm instance's Product objects whose DownloadStatus is anything other than Status.DOWNLOAD, which here is the "not downloaded" state. For each one I call RemoveDownloadItem and then UpdateStatus(productId, Status.DOWNLOAD). That covers downloaded, queued and downloading products alike.

I'll pull the ids into a list with ToList before looping. UpdateStatus changes the same field the query filters on, so iterating a live Realm result while writing to it is risky. Products already at DOWNLOAD are skipped, so calling this twice is harmless. Bringing in System.Collections.Generic also lets me shorten the fully qualified Dictionary in the RefreshAssignment logging. A test should seed products in each status, some of them queued, then run the clear. It should check that all of them end at DOWNLOAD with no queue entries, and that it also works when the storage folder is missing.